On the "Enviar correo" form, the "Para" and "Asunto" captions appear underneath the boxes they label rather than above them. This makes the form confusing to fill in. Each caption should sit directly above its own text box, with "Para" first.

The form docks the two captions and the two text boxes to the top. With WinForms docking, the control added to Controls last is laid out first, so it ends up closest to the top edge. The constructor adds each label just before its box: the "Asunto" label, then textAsunto, then the "Para" label, then textPara. The result, from the top down, is textPara, the "Para" label, textAsunto, then the "Asunto" label. Each caption lands below the box it names.

The simplest fix is to add each label after its box, keeping "Para" last so it stays on top. The alternatives are reordering with SetChildIndex or BringToFront, or wrapping each pair in a panel. Both add noise for a pure ordering issue. I'll leave a short comment saying the order is reversed on purpose, so nobody "fixes" it back. The controls added earlier (textCuerpo, listAdjuntos, panelBotones) keep their positions. Their dock styles are probably Fill and Bottom, so they shouldn't be affected, but that needs a quick check. A layout test could assert that the "Para" label's Top is less than textPara's Top, and that textPara sits above the "Asunto" label.